The GUI update routine reads the active-channel list from the settings while holding only the data lock, not the lock that guards the settings. It should read the channel and the active-channel list together, consistently, under the settings lock, so the channel combo box is checked against a coherent view of the settings.

Right now the method takes `logic.ssLock` only long enough to read `logic.settings.Channel`. Later, inside `lock (logic.dataLock)` and only when `Med64DataFifo_ref.Length != 0`, it reads `logic.settings.ActiveChannels_cpy`. That second settings read is guarded by the data lock rather than the settings lock. So another thread changing settings could interleave with it, and `chan` and `activeChannels_cpy` could come from different settings states. I fix this by reading both values in one `ssLock` block, which needs braces around the lock body, and then using the local copy inside the data-locked section. I don't nest `ssLock` inside `dataLock`, because that would add a lock-ordering dependency between the two locks.

A side effect is that the copy is now taken on every call, even when the FIFO is empty. That is probably cheap, but the `_cpy` name suggests it allocates, so that is worth a look. The rest of the comparison logic stays as it is. A test would flip the active channels concurrently and check that the combo rebuild decision always matches one consistent snapshot of the settings.